The queued PDS3 job does nothing today: running it from the job list neither opens a new PDS3 batch for the year in the job's parameter nor writes any rows. It should do the same work as POST api/report/pds3/{year}, so queued and direct requests give the same result.

Right now createPDS3P(int jobid) has an empty body. A job queued for PDS3 therefore finishes without creating anything. The year lives in the LtaxTask row's param, so I read it with Context.LtaxTask.Find(jobid) and convert it to an int. Then I add a PDS3Management record for that year. Its create_no is one past the highest existing create_no for the year, or 1 when the year has no batch yet; the nullable Max cast covers that empty case. I save at once so PdsNumber is set, then pass it to the existing createPDS3Table(year, pdsNo), which already writes the priced roll rows.

I reuse createPDS3Table rather than copy its logic, so the queued path matches the direct one. I still need to confirm the controller numbers its batches the same way. A bad param will throw from Convert. A test should run the job twice for one year and check for batches 1 and 2 with rows under each.